The Android binding for the PDF library does not build. The generated handler factories in PDFViewCtrl, and in several sibling classes such as PDFDoc, point to cached callback delegates that no class ever declares. This breaks every consumer of the binding. The factories should compile again and keep their current behaviour: each JNI callback delegate is created once, reused on later registrations, and held for the life of the process so the garbage collector cannot reclaim it while Java still calls into it. Public API and registration names must not change.

In PDFViewCtrl, each overridable Java method has a static handler factory registered by name through the Register attribute. Examples are GetGetCanvasWidthHandler, GetSetColorPostProcessMode_IHandler, GetGetInnerDocHandler and GetIsFinishedRenderingHandler. Each factory probably follows the same pattern the sibling files show. It checks a static field named like cb_getCanvasWidth_GetCanvasWidth_D. If that is null, it builds the field with JNINativeWrapper.CreateDelegate and then returns it. Those fields are not declared in the class, so every factory refers to a name that does not exist, and the class does not compile. The same gap exists in PDFDoc's save overloads and in the locking and signature methods of another class, so the fix spans several files.

The cleanest fix is to declare one static Delegate field per factory, placed directly before that factory. I do not want the factories to build a new delegate on every call. The comments in the neighbouring files give the reason: the static reference is what keeps the delegate reachable while native code holds a pointer to it. A fresh delegate could be collected and leave Java calling into freed memory. I also considered a single shared dictionary keyed by method. That would work, but it moves away from the one-field-per-callback convention the other files already use, and it adds lookup cost and locking concerns for no gain. Plain static fields match the existing code and are trivially thread-tolerant: the worst case is that two threads each build the delegate once.

Field names must match exactly what each factory body uses. The tricky ones mix the Java name and the managed name. One is cb_getDoc_GetInnerDoc_Lcom_pdftron_pdf_PDFDoc_, where the Java getter getDoc maps to GetInnerDoc. Its setter counterpart is cb_setDoc_SetInnerDoc_Lcom_pdftron_pdf_PDFDoc__V. The suffixes encode the JNI signature and must be copied exactly, for example _D for doubles, _I, _Z, _I_V, _Z_V, and the trailing underscores after class names. The PointF and ExternalAnnotManager return types follow the same rule. A single typo simply brings the compile error back, so the compiler is a good check here.

I am placing each field outside the `#pragma warning disable 0169` block that wraps its factory. Since every field is read and written, the unused-field warning should not fire anyway. In the new Filter class the field is typed `Delegate?`. Here I am declaring plain `Delegate`, which is probably fine if nullable annotations are off in these files. That still needs a check so that the null comparison and lazy assignment do not raise nullable warnings under a stricter project setting.

Beyond PDFViewCtrl, I need to add the matching declarations in PDFDoc and in the class with timedLockRead, tryLock, tryLockRead, unlock, unlockRead and verifySignedDigitalSignatures. I should also search the rest of the binding for any remaining factory that references an undeclared cb_ field, because the same omission may have happened elsewhere.

For tests, the first requirement is simply that the binding project builds with no missing-identifier errors. Beyond that, a test should call one of these factories twice, for example GetGetCurrentPageHandler, and assert that both calls return the same delegate instance, which pins down the caching. An end-to-end check on a device is also worth having. It should subclass PDFViewCtrl, override a virtual such as the canvas height getter, and confirm that a call arriving from Java reaches the managed override, including after a forced garbage collection.